Every tutorial step has to write its own Advance and SetSophia, even when it only moves on or hides Sophia. The older steps also have nowhere to give their place in the server's welcome steps, and no validation entry. If the player logs out during the tutorial, the step's popup stays on screen. Steps should get sensible default behaviour, and a logout should be able to tear down the open tutorial.

ATutoElement declares Advance and SetSophia as abstract, so every step must implement both. For most steps the body is the same: go to the next slide, or hide Sophia. I make them virtual. Advance calls _myManager.GoToNextSlide() and SetSophia calls SophiaHelp.Instance.Hide(). Steps with their own behaviour keep their overrides. I also add a virtual Action that just calls Advance, as the validation entry the older steps use. I add _serverStep (default 0) and _positionStep (default _myManager._currentStep) so the older steps can override both indices instead of each keeping its own field.

For logout, TutoManager gains static CurrentTutoPanel and CurrentLoadingPanel and a HideLogout method. Init sets CurrentTutoPanel to this step's gameObject as soon as _myManager is assigned, so the logout path can destroy whatever is showing. The logout handling in API_AM_Init still needs a check. A test should confirm that a step without overrides advances one slide and hides Sophia. It should also confirm that CurrentTutoPanel points at the most recently initialised step.